When a visit's signed document is scanned from the operations tab of the visit card, it ends up only among the visit's own documents. The card has marks for the client, the property and the owners, which say the signed page should also go to those records, but today nothing honours them. A user who opens the client, property or owner card later cannot find the signed page. The signed scan should be uploaded to each marked record as well as to the visit. The test for scanning should check that the page reaches the client, the property and the owner.

Today the timer that waits for the scanned page renames it with Numero_Registro_Documento and Tipo_Registro_Documento in front, compresses and uploads it, copies it to the local documents folder if the upload returns "OK", and then deletes it. Those two values are globals that every card sets. So once a client or property card opened from the visit has been in front, the visit card can file the next scan under the wrong record. To fix that I reset them to the visit's number and "VI" when the visit card is activated. I also note whether the scan was started by the signing button (SimpleButton1), because only that scan is the signed document. Then I copy the scan once for each marked record: the client with CL, the property with IN, and every owner in ListView_ListaPropietarios with PR. Each copy is uploaded and its temporary file deleted. A client or property number of 0 is skipped. The upload helper already takes a name and a folder, so doing one copy per record keeps it untouched. Remaking the naming scheme would be more work for no gain.

In the tests, the scanning test needs to assert that one "Documento_Escaneado_*.jpg.zip" exists for each of 00000003CL, 00000002IN and 00000001PR, as well as for the visit. Because those copies now live in the same ftp folder, the cleanup before the test must also delete any earlier "*Documento_Escaneado_*" files. Otherwise Assert.Single would fail on a rerun. The attaching test's cleanup, which today deletes only the single file 00000001VIplano.txt.zip, should instead delete every 00000001VI* file. That way it does not depend on which visit files an earlier run or the scan test left behind.

The test only pins this down if the seeded data probably has all three marks checked and owner 1 listed. That is worth checking against the request fixture.